When view ports are appended from one layout view port array onto another, each copy keeps the first 44 bytes of the source view port but ends up with an empty parameter tree. Copied view ports should carry the same id-to-text parameter entries as the view ports they were copied from, so that those parameters are not lost.

Right now AppendLayoutViewPorts appends a fresh slot with AppendLayoutViewPort and copies only the leading 44 bytes of each source view port. The parameter tree at offset 44 is left as the new slot's empty tree. The doc comment justified that by saying nothing fills the tree, but the tree is id to text, and copies should not silently drop it. I can't just widen the memmove to the full LayoutViewPortSize. The tree probably owns heap nodes and strings, so a byte copy would leave two view ports sharing and later double-freeing the same nodes.

Instead I walk the source tree in order with TreeMinimumN2 and TreeSuccessorN2, using 12 as the node argument. For each node I read the int id at node+0 and the text pointer at node+4, then insert a new string into the copy's tree via NodeList.SetAt, so the copy owns its own entries. Using SetAt also handles any entry already sitting in the fresh tree. An empty source tree just yields no iterations, assuming TreeMinimumN2 returns null for an empty root. A test should append a view port with several parameters and check that the ids and texts match. It should also check that changing or freeing the source afterwards leaves the copy intact. The doc comment needs updating to match.